The text panel that shows the privacy policy, user agreement or help should write the chosen text straight into its Dictext field. Today it first looks up a separate Text component on Dictext. That lookup may not find the component that actually displays the text, and it stops the field's type from being changed freely.

RefreshUI in TextPanel already clears the field with Dictext.text = "". It then chooses a string from DataMgr.Instance.textconfig.index: 1 is privacy_policy, 2 is user_agreement and 3 is help. But it assigns that string through Dictext.GetComponent<Text>().text instead of through Dictext itself. If Dictext is a Text, the lookup only returns the same object, so it is redundant. If the field's type is or becomes another text component, GetComponent<Text>() probably returns null and the assignment fails. Because Dictext already exposes text, I assign to it directly. Adding null checks around the lookup would only hide the mismatch.

The Login screen has the same RefreshUI logic, so it needs the same fix. Its textPanel.gameObject.SetActive calls also become textPanel.SetActive, which probably means textPanel is now a GameObject. The declared types of those fields still need a look. Any index outside 1 to 3 still leaves the field empty. A test should check that indexes 1, 2 and 3 each put the matching string into Dictext.